The code no longer builds against the updated OpenGL binding. That binding now returns a boolean from glIsTexture, and it no longer provides the old incomplete-unsupported framebuffer constant. Texture deletion and the framebuffer status check need to compile and behave as before.

Right now the texture's delete path asks Gl.glIsTexture(Id) and compares the result to 0 to decide whether to throw "id ... is not a texture". The framebuffer init switch matches GL_FRAMEBUFFER_INCOMPLETE_UNSUPPORTED_EXT to report "Format not supported." The binding has probably moved to a newer API surface. glIsTexture returns bool there, and the unsupported status is named GL_FRAMEBUFFER_UNSUPPORTED_EXT. That breaks both spots. The fix is to negate the boolean and switch to the new constant name. I'm not adding a cast or a shim. The meaning stays the same: throw when the id is not a texture, and log when the format is unsupported.

Other call sites of these Gl members probably need the same treatment, so I should search the project for them. A test should check two things. Deleting an active texture with an invalid id should still throw. An FBO with an unsupported format should still log the "Format not supported" message and not fall through to the default case.